In the guest pre-arrival form's save routine, the failure handling for the card photo, the ID photo and the selfie is copied three times. Each copy posts the same error snackbar, hides the overlay and refreshes the UI. This is a tidy-up with no change in behaviour. The guest should still see the same message and the overlay should still lift. The aim is to make the failure path easier to maintain and to keep the three cases from drifting apart.

Right now the save method stores each image with StoreImageInCache, for FormDto.CardSource, FormDto.IdSource and FormDto.SelfieSource. When any of those calls returns null, the code does the same three things inline. It adds "Unfortunately something went wrong saving your form..." to _snackBar with Severity.Error, sets overlayVisible to false, and awaits InvokeAsync(StateHasChanged) before returning. Because the text is pasted three times, changing the wording or adding a cleanup step later means editing three places, and one of them could easily be missed.

I'll move that block into a small private async helper and have each null branch await it and then return. The method still ends by resetting overlayVisible and calling StateHasChanged on the normal path. I'll leave that tail alone rather than route it through the helper, because it must not show the error snackbar. Each branch keeps its own return after the helper, so a failed upload still stops the save before any later step runs. It's probably worth checking whether other failure paths lower in the method post the same message and could use the helper too.

A test should force each of the three image stores to return null. It should then check that exactly one error snackbar appears with the same text and that the overlay is hidden. A successful save should still hide the overlay without raising that error.